The comments above the string-to-type conversion calls are wrong. They refer to a "force: true" argument that the calls never pass, or they claim that a value which fails to parse stops the import. Rewrite them to state accurately what throwErrorOnMissingType: true does, so readers are not misled about failure behaviour.

The comment in this method speaks of "force: true with an explicit type name". No such argument exists on the calls below it. Each call to csContext.CsModelHelper.GetValueTyped passes throwErrorOnMissingType: true, a fieldDataTypeAsString such as "Guid" or "string", and the string value. The result is then unboxed with a cast to that exact type. Going by its name, the flag covers a type name the helper does not recognise. It does not cover a value that fails to parse. Similar comments elsewhere in these models make the same mix-up, claiming that a wrong-typed value halts the import or that an unparseable value stops the method.

I am only rewording the comments. The calls and the casts stay as they are. The new text says that the type name selects the conversion, that an unknown name throws because of throwErrorOnMissingType: true, and that the casts still need that exact type. What actually happens when a value does not parse depends on the helper, and I still need to check that before I describe it anywhere. I will fix the sibling comments in the same way. No test is needed because no behaviour changes.